Several UI panels, including the link-account description on the sign-in info panel, still use the SEngine.Text paragraph teletext. Other panels use the PixelDice one. Everything should use the PixelDice class, so wrapping, typing-out and frames behave the same everywhere and there is one implementation to maintain.

LinkAccountDescription holds a public Paragraph field. It rebuilds it on each rotation with new ParagraphTeletext(false), then scales the font to match the orientation. The bare name resolves through this file's usings, probably to the SEngine.Text class. That differs from the PixelDice class I'm moving everything onto. I'll write PixelDice.ParagraphTeletext in full instead of adding a using. While both classes exist, an extra using could make the bare name ambiguous, and the full name states the intent clearly. The other panels get the same treatment.

Paragraph is a public field of an internal class, so the PixelDice class has to be at least as accessible. Making it public covers that. I still need to check that every method this file calls on Paragraph exists on the PixelDice class with the same signature. Any code that reads Paragraph must also accept the new type. A test should rotate the panel and confirm the rebuilt paragraph wraps and scales as it did before.